A package whose cdnurl.txt names only the account server, with no resource upgrade, should still start. Today asset manager start-up always reads the chunk list from the persistent data folder and fetches each chunk's index. When there is no upgrade that list is never prepared, so start-up fails. Without an upgrade there should simply be no chunks.

Init first reads the local index. It then clears chunks and reads every line of chunkconfig.txt under PlatformDefine.PersistentDataPath(). For each line it asks ChunkEntity.CreateEntity for a chunk and, when it gets one rather than null, marks the one whose CHUNK_ID equals FORCE_CHUNK_ID as force-download, adds it and calls its Init. Only after that does status move to LoadResIndex. In a package that does no resource upgrade, chunkconfig.txt probably never gets written to the data folder, and File.ReadAllLines then throws. The flag PlatformDefine.res_upgrade already says whether an upgrade is in play. So I wrap the chunk loop in a check on that flag, leave chunks cleared, and still set LoadResIndex, so start-up goes on with no chunks. I prefer this to a File.Exists check: a stale chunkconfig.txt left from an earlier install would otherwise bring back chunks the package should not have.

Other code that assumes at least one chunk, such as force-download handling, still needs a look. A test should start a server-only package and check that it gets past asset loading without a chunk list.